Several helpers in the library give wrong results or stop the program in edge cases, and the tests do not catch them. Without a display, the PDF helper example hangs or fails on its wait form instead of doing its PDF and image work. MySQL strings lose their backslashes. Grouping drops rows whose group value is null. The previous work day is wrong across New Year. The mail HTML loses its charset declaration. The piece price does not round-trip from the line price. These should behave correctly, and each case should be pinned by a test.

Several fixes land across the library, and I want the shared test file to hold each one in place. Some of the current behaviour I can read directly. `CSqlString` only doubles single quotes, so for MySQL a value like `C:\Daten\` reaches the server with single backslashes, which MySQL reads as escapes. `SDTableHelper.GroupBy` builds its per-group filter as `[col] = '...'` from `ToString()`. A null group value becomes `= ''`, which matches no null rows, so that group's aggregate comes out wrong. The other areas I infer from what the assertions need, and I still need to check each against its own code.

For MySQL the fix is to double backslashes only when the database is MySQL. Access and MSSQL treat a backslash literally, so escaping it everywhere would corrupt their values. My test asserts that `C:\Daten\` becomes `'C:\\Daten\\'` for MySQL. For grouping, the filter should use `[col] IS NULL` when the sorted row's value is null. I don't want to compare to an empty string, because that would merge null rows with real empty strings. My test copies the table, adds a row with a null customer and 4.0, and expects the `Kunde IS NULL` group to sum to 4.0.

The headless case needs a separate process, because DISPLAY has to be missing when the process starts. I start PdfHelperExample.exe under mono, remove DISPLAY from the child's environment, and pass two PDFs, a merge target, a 40 by 30 PNG and an image PDF target. The wait form should simply be skipped. The test waits up to 30000 ms and kills the process if it has not finished, so a hang fails the test instead of blocking the run. It then checks that the output contains "Bild gelesen: 40 x 30" and that the merged file has 3 pages, one from the first PDF and two from the second.

For mail preparation, the old check only looked for the replacement title. Now the input already has a charset meta tag with its attributes in the other order. I expect the head to come out as exactly one meta tag, http-equiv then content, followed by the "ZenlaVik Mail" title. That catches both a lost charset and a duplicated one. The image counting and inline attachment checks stay as they are.

The price check is a round trip. The line price for quantity 2, piece price 30, discounts 10 and 5 and the factor 100, fed back into `CalcPiecePrice` with the same arguments, must give 30 to six places. For dates, 3 January 2022 is a Monday. The expected previous work day is 30 December 2021, so 31 December must count as a day off even though it falls in the prior year. That cross-year lookup is probably where the bug sits.

Two string cases close the gaps. `WordWrap` at width 10 should break "aaaa bbbb cccc dddd eeee" into lines that keep the trailing space and are joined by `Environment.NewLine`, so the test doesn't depend on the platform. `CaseInsenstiveReplace` with '.' must replace only the literal dot and leave "A" in upper case. If the dot were read as a regex wildcard, it would replace more than that. The other files also touch the localizer, the extended message box and service start modes, and they bring their own tests, so this file only covers the cases above.